When a store purchase completes, the game never asks the server to verify it, because the verification request does nothing. Purchases should be reported to the server with the device, game type and transaction details so the server's answer can be handled like other requests.

Right now `VerifyInAppPurchaseRequest` takes the transaction array and returns without doing anything. `FetchVerifyInAppRoutine(url, param)` already exists to send a request and handle the reply, but nothing starts it. I'll build the request body with the `json` helper, as the other calls on `BASE_URL + "/state"` probably do: the method `verifyInAppPurchase`, the `deviceId`, and the game type from `Utility.GetGameType`, so an iPad reports `coindozerhd`. I'll add the product identifier, transaction id and receipt taken from positions 0, 1 and 2 of the array. Then I start the coroutine with the stringified body, having logged the call first when `Constants.DEBUG` is set.

The casts assume the caller passes three strings in that order. I still need to check the store callback that builds this array, since a shorter array or a non-string entry would throw here.

A test should check that one request goes to the state URL with `verifyInAppPurchase` and those six fields, and that the game type follows the device.